The UI project no longer resolves the name Query to the business-object query type without ambiguity. Probably another type with the same short name is now visible, and the same goes for Form and Objects.Client in one dialog. The code should build again and behave exactly as before.

GenerateStandardQueries and many UI classes refer to the query object by its short name. That includes the QueryNode hierarchy, QueryDestinationNode, the node factory, TestQueryDialog, frmAbstractQuery and the tree's selection helpers. They rely on the namespace imports to pick NorreRex.Objects.Query. Once a second Query becomes reachable, probably through an import, every bare use is ambiguous or binds to the wrong type. That covers generic arguments like List<Query> and BiomeDictionary<Query>, `new Query()`, field and property types, optional constructor parameters, and foreach variables. frmSelectQuestion has the same trouble with Form and the relative Objects.Client.

I could add a per-file using alias or rename the clashing type. A rename reaches beyond the UI, and aliases scatter hidden meaning across files. So I write the fully qualified name at each use site and leave the logic alone. Other files that use the short name still need a look. I'll also check that the constructors of derived nodes and their base still match. The test is mainly that the project compiles. A small check should also confirm that GenerateStandardQueries still returns one query for each active object, with its Name and object type GUID set.